When a platform slows down on a diagonal it leaves its line of travel: the two axes do not lose speed at the same rate, so one stops before the other and the path bends. The slowdown should keep the direction and bring both axes to rest together.

The slow step for each axis is now the axis step divided by the slow distance over that same step, times 0.5. That reduces to the square of the axis step over fSlowTimeDistance. Squaring makes each axis slow in proportion to the square of its own step, so a diagonal with unequal x and y components has one axis reach zero frames before the other. It also drops the sign, so a negative step probably decelerates the wrong way. A zero step only escapes trouble because zero divided by an infinite quotient happens to give zero.

I will scale each component by the whole step's magnitude over fSlowTimeDistance, times 0.5. The slow step then points along the move step with its sign kept, both axes reach zero on the same frame, and a zero axis gives zero directly. A single-axis step of 0.2 over distance 2 still yields 0.01, or 20 frames, and the comment needs updating to match. A test should check that case, that a diagonal stays on its line to rest, and that negative steps slow down rather than speed up.